Under Mono, any setting that still holds its default value comes back empty after the settings are saved and the application restarts. Colours and strings turn blank. Settings that are never changed from their defaults should survive a save and reload as their real values.

The generated Settings class in Isometry.Properties has no constructor and does nothing when it is saved, so saving is left to ApplicationSettingsBase. On Mono, a property that has not been assigned and still holds its default is written as an empty value. When it is read back, that gives an empty colour or string rather than the default. The fix I want is to make every property count as assigned before the save runs. I'll add a constructor that subscribes to SettingsSaving. The handler walks Properties and sets each value to itself, which should make Mono write the actual value. I prefer this to assigning each setting by hand because it covers settings added later without any extra edits.

The same problem applies to MySettings and ShortcutKeysSettings. Both already have empty SettingsSavingEventHandler methods, so they should get the same loop and the same subscription in their constructors. Reading this[property.Name] probably loads the default if the value is not loaded yet, which is what I want. A test should save without touching a colour or string setting, reload the settings, and check that the value equals the default rather than an empty value.